In the account screens of the common MonoBehaviour base class, the create-account, "Activate" and "Resend Email" handlers each build their request message object twice in a row. The first instance is thrown away without being used. This clutters the code and hides intent. Each message should be created once, and the requests sent should stay exactly as they are.

In the create-account branch, the "Activate" button handler and the "Resend Email" handler, the code declares a message with `new CreateUserMessageType()`, `new VerifyMessageType()` or `new ResentVerifyEmailMessageType()`. It then immediately assigns another fresh instance of the same type to that variable before setting any fields. The first object is never used, so it is only a wasted allocation and noise. I'll keep the initializing declaration and drop the redundant reassignment, along with the stray blank line in the create-user block. I prefer this to keeping a bare declaration followed by the assignment, because it is shorter and reads naturally.

Every field is still set on the single remaining instance: email, password hash, username, passcode and verify code. Behaviour should be identical, as long as the constructors have no side effects that the code relies on being run twice; that is worth a quick check. A test should confirm that each handler still sends a message with the same field values as before.